The Settings wrapper stores the object behind its `Default` accessor in a private field named `valueArray`, which suggests an array rather than a `DefaultValues` collection. This misleads readers of the wrapper code. The field should be renamed to match what it holds and how it is exposed, with no change in behaviour.

In the Settings class, the static field `valueArray` holds a single `DefaultValues` instance created once and returned unchanged by the `Default` property getter. Its sibling field `baseSID` backs `Base` and has a name that reflects its role. `valueArray` reads as if it were the same kind of indexed array the typed properties use, and that is confusing next to the comment about the array that stays null until InitHandles runs. I plan to rename the field to `defaultValues` so it mirrors its type and the public `Default` accessor.

I want to keep the public surface untouched. `Default` keeps its name, type and `SecuritySafeCritical` getter, so callers need no edits. The field is private. Still, I should search the rest of the class for any remaining references to `valueArray` and update them. The same naming cleanup is going on in the interop helpers, where names like `tmp`, `sb1` and `uintpppRects` become descriptive, so this rename fits that work. No new test is needed beyond a build that compiles and existing tests that still pass.